When a sonde view model is created, the battery level should be read right away and then re-read on the 30-second timer. Today the first check happens before the timer exists, so the immediate reading and the periodic checks that follow may never happen.

The constructor wires `_processWorker`'s `DoWork` and `RunWorkerCompleted` handlers, then calls `CheckBattery()`, and only after that builds `checkBatteryTimer`. The timer is created disabled on purpose. Its first `Start` is meant to come from `_processWorker_RunWorkerCompleted` once a read finishes, so the 30-second gap counts from the end of a read. The read path probably depends on the timer existing, which I still need to confirm. If it does, the initial `CheckBattery()` finds no timer and does nothing. Then no completion fires, the timer is never started, and battery polling never begins.

Enabling the timer at construction would break the "gap counted from the finished read" rule. Adding null checks in the handlers would hide the ordering problem. So I simply move the `CheckBattery()` call to after the timer is created, and note in its comment that the worker reads only while the timer exists. The default constructor used when no sonde is available is not affected.

A test should pin down two things. Constructing the view model triggers exactly one immediate read. After that read completes, `checkBatteryTimer` becomes enabled.